Calling UpdatePlayerStatsIfRequired on the default player stats provider throws NotImplementedException, so a player's stats and alerts never get refreshed. It should rerun the edition's player data processing whenever an update is forced, the stored stats belong to a different stats version, or the player has played since the last run. It should then save the overview and report through the callback whether processing succeeded. A failure must not crash the caller.

Right now UpdatePlayerStatsIfRequired only throws. The processor it should drive, GameSettings.PlayerDataProcessor.ProcessPlayer, now computes the overview totals and feeds the listeners, such as LastPlayedAlertProcessor. That run reads every minilog, so I want it only when needed. Rerunning on every call would be wasteful. Keeping a timestamp would probably be more fragile than just remembering the newest minilog name. So I store the result of player.MiniLogs.GetNewestMiniLogName() in the progress overview under a private key, PROCESSED_LOG_KEY. I run the processor when forceUpdate is set, when progressOverview.PlayerStatsVersion differs from CurrentStatsVersion, or when the stored name differs from the current newest one. Afterwards I store the new name and call player.UpdateProgressOverview() to persist it.

Before reading anything I load the overview if it or Alerts is null, the same way ProcessPlayer does. With no logs, the newest name is probably null. That compares equal to the default null, so only the version check or the force flag triggers a run. Any exception is logged with Debug.LogException. The callback then gets false, and it is called exactly once either way. Tests should check four things. An unchanged newest log with a matching version skips processing. A new log, a version change, or forcing runs it and stores the name. A throwing processor still calls back with false. Whether GetNewestMiniLogName exists on the minilog store still needs a look.